The save-time checks in the inventory voucher form (negative stock for sales returns, item-level negative stock on outward vouchers, bin stock, and minimum sale price) read their switches from a different settings holder than the rest of the voucher code, which uses GlobalConstant. The two holders can probably disagree, so the warnings a user has configured may not be the ones that fire. These checks should follow the same configuration as the rest of the voucher forms, so one setting means the same thing everywhere and nobody has to keep two copies in step.

Today the validation in frmInventryVch takes every switch from NewGlobalConstant. That covers ConfWarningVij.NegativeStk, which sets whether a sales return asks (YNA_Ask) or only shows an OK message (YNA_Yes). It covers ItemVchLevelNegStk, which does the same for Sale, DeliveryChallan, IncomeCalculation, SalesOrder and InventoryIssue, skipping lines marked "Against Challan" or "Against Order". It also covers ConfInventoryVij.EnableBin, which gates the bin check, and BinNegativeStock, where 1 asks and 2 only shows a message. Last come TreatPurPriceMSP, which picks the minimum sale or minimum purchase price as the floor, and MinimumSalePrice, which sets whether that floor is checked at all.

The sibling code reads these from NewGlobalConstant as well. frmInventryVch_ReStr checks NegativeStk and ItemVchLevelNegStk there, and the consumed-grid formatting in both forms is moving off ConfInventoryIxdatix onto GlobalConstant.ConfInventoryVij. The problem is the split source. Whatever loads or edits configuration probably fills GlobalConstant, so NewGlobalConstant may hold stale or default values. Then a user who sets negative stock to "Ask" could see no prompt here, or a bin check could run while bins are turned off. I haven't confirmed how NewGlobalConstant is filled, and that still needs a look.

The fix I want is to requalify each read as GlobalConstant, with the member names and comparisons unchanged. I considered copying values from GlobalConstant into NewGlobalConstant at load time, but that keeps two holders that have to be synchronised, and that is the very thing to get rid of. I'm also not deleting NewGlobalConstant in this step. Other code may still depend on it, so I'll search for the remaining references before deciding.

Every member I touch has to exist on GlobalConstant with a compatible type. In this form, NegativeStk, ItemVchLevelNegStk and MinimumSalePrice are compared with enmYesNoAsk values. In the ReStr form, NegativeStk and ItemVchLevelNegStk are compared with 1 and 2, and BinNegativeStock is compared with 1 and 2 here too. EnableBin and TreatPurPriceMSP are compared with True or False. If GlobalConstant types any of them differently, the comparisons could quietly change meaning, so I'll check the declarations. I also need GlobalConstant to be loaded before these checks can run.

Alongside this form, frmInventryVch_ReStr gets the same requalification, and both forms' consumed-grid formatting moves from ConfInventoryIxdatix to GlobalConstant.ConfInventoryVij for AltQtyDecimal, SubUnitDecimal and ItemPriceDecimal. I'll search the project for further NewGlobalConstant and ConfInventoryIxdatix reads in the voucher paths so none are left behind.

Tests should set values on GlobalConstant only and confirm this form obeys them. With NegativeStk at YNA_Ask, a sales return whose MainQtyP exceeds the balance on a stock-maintained item should ask Yes/No, and with YNA_Yes it should show the OK-only message. ItemVchLevelNegStk should drive the outward types in the same way but skip "Against Challan" and "Against Order". With EnableBin False there should be no bin check at all. With it True, BinNegativeStock 1 should ask, 2 should show a message, and a zero bin balance should fail even when the quantity is zero. Toggling TreatPurPriceMSP should switch the price floor between minimum sale and minimum purchase price, and a MinimumSalePrice other than Ask or Yes should leave prices unchecked. Each case should also prove that changing NewGlobalConstant alone has no effect.